The password dialog's event handlers carry generic names that don't match the form or its controls. Cancel is handled by button2_Click, OK by button1_Click, and the load handler is Form2_Load, with parameters named a and b. The controls themselves are already btnOk, btnCancel and textBoxPassword, so anyone reading or wiring up the dialog has to work out which handler belongs to which button. The handlers should be named after the controls and the form, with the usual sender/e parameters, and behaviour should stay exactly the same.

Today the password form wires btnOk.Click to button1_Click and btnCancel.Click to button2_Click, and its Load event goes to Form2_Load. The OK handler copies textBoxPassword.Text into Password and clears the box. The Cancel handler leaves Password alone, as its comment says, and closes. Form2_Load is empty. The bodies are fine. The problem is only in the names: they describe neither the form nor the controls, and the parameters a and b hide the standard sender/EventArgs meaning.

I'll rename the handlers to btnOk_Click, btnCancel_Click and frmPassword_Load, and use sender and e as the parameters. These follow the Designer's ControlName_Event convention and match the btn/frm prefixes already used for the controls. I could have renamed the controls to fit the handlers instead, but that goes the wrong way and would churn more lines. The loading form needs the same treatment, so Form1_Load there becomes frmLoading_Load and its Load subscription is updated too.

Each renamed method has to stay in sync with its subscription in the initialization code: btnOk.Click, btnCancel.Click and Load. The handlers are private, so no outside caller can break, but I still need to check that nothing else in the project subscribes to or refers to the old names. Behaviour must not change. A quick check should confirm that pressing OK sets Password to the typed text and empties the box, that Cancel leaves a reused dialog's Password as it was, and that both close the dialog.